Trigger definitions do not agree on which `DBStoredObjectTypes` member marks them as triggers. Some use `DBTrigger`, others `Triggers` or `Trigger`. They should all use one consistent trigger type so that every trigger registers and is handled the same way.

This file defines two stored objects, `AutoTrigger_PXG_PrcXSsg_Update_Komunikacja` and `AutoTrigger_PXG_PrcXSsg_Insert_Komunikacja`. Both set `_Typ` to `TortaDor.DBStoredObjectTypes.DBTrigger`. Across the project the same kind of object is tagged three ways: `DBTrigger`, `Triggers` (the KGR and KAN update triggers) and `Trigger` (the KCK and KGO delete triggers). I want every trigger to carry the single member `TR`. That name probably matches SQL Server's own type code for a trigger in sys.objects, so comparing against the catalog should stay simple. Whatever reads `_Typ`, such as a deployer or drop/create logic, probably needs a look to confirm it handles `TR`. I should also check whether the old members get removed from the enum or kept.

Here I only switch the two assignments. Names and trigger SQL text stay untouched. The other trigger files need the same edit, including those using `Triggers` and `Trigger`. A search for any remaining old member names would catch stragglers. A test should assert that every registered object whose SQL begins with CREATE TRIGGER has `_Typ` equal to `TR`.